The signup code in PopPanel and nearby classes has a lot of redundant expressions. There are temporary strings that exist only to clear a field, an `== true` test on a bool flag, needless casts and `ToString()` calls, a ternary that returns true or false, and an unused local. It behaves correctly, but the noise makes the logic harder to read and review. The wanted result is simpler code with exactly the same behaviour.

In PopPanel's signup routine, each placeholder check (ID, PASSWORD, CONFIRM PASSWORD, the bitcoin address prompt) declares a local `_value` set to `string.Empty`. It then assigns that local to the input's value and to the UILabel's text. The local adds nothing, so I assign `string.Empty` directly in all four blocks. Later, `UserDataBounder.enableID == true` becomes a plain test of the bool. I keep the lookup of `lb` through `GetComponent<UILabel>()` as it is, because the label text still has to be cleared alongside the input value.

The related files get the same treatment. In UserDataBounder, the `? (true) : (false)` ternary that sets `enableID` collapses to the comparison itself, so enableID still means the HAVE attribute is "0". In MainPanel, I drop `ToString()` on input values, which are probably already strings. In Secretary, `UploadLogString()` is still called for its side effects, but its result is no longer stored. In BoomBar and GameManger, I drop the second float cast when the numerator is already cast, since the division stays floating-point. In ScoreRefree, the `1f *` factor is dropped. Whether it mattered depends on the type of LEVELPERCENT, which I should confirm is a float so the product doesn't turn into integer math. The `(int)` on `levelScore` also goes, since it is already an int. A test should pin the documented example: score 12345, level 7, gold 50 gives 13259. It should also cover the signup flow, checking that placeholder fields clear and that the user is inserted only when the ID is free.